Panning the camera sideways or forwards pulls the view toward the middle of the map instead of nudging it from where it is, and the player's saved camera speed has no effect on the pan. Manual panning should move the view relative to its current spot, at the chosen speed, and the camera should still notice when movement has stopped.

Today MoveRightLeft and MoveFrontBack lerp the container toward container.transform.right (or forward) times 0.2 times direction. That target is only a direction vector, so it sits near the world origin, not near the camera. Each frame the container gets pulled toward that point, which drags the view toward the origin. Even a direction of 0 drags it there. I will make the target the current position plus that offset, so the lerp becomes a small step along the axis. With direction 0 the step is nothing. I will also multiply the offset by moveSpeed, the saved camera speed, so the setting actually works. A moveSpeed of 0 would freeze panning, so its default value needs a look.

EndCameraMove samples the position every 0.5 s and clears the moving state. As far as I can tell nothing starts it, so I will start it from Start. I still need to check that no other code also starts it, or two copies would run. A test should check three things: repeated calls move the container along its own axis from where it is, direction 0 leaves it in place, and a larger moveSpeed moves it further per call.